The cart code is harder to read and review than it should be. The product and pricing status filters use a bare `0` where they mean "enabled". The saved-cart record is held in a variable named `a`. The per-unit price is called `pricingInt`. There are also conversions and casts on values that are probably already integers. We want the cart logic to state its intent clearly, using the existing status enums and descriptive names, and without redundant conversions. Behaviour must stay exactly the same, because this code decides which items stay in a customer's cart and what they pay.

Right now the cart validates each submitted price entry. It looks it up in `_db.ProductPricing` and requires `Show == true`, `Status == 0`, `Product.Status == 0` and `Product.Show == true`. The same filter appears again where the cart is rebuilt from cookies or from the stored `CartTemp` row. The `0` only makes sense if you already know the status scheme. `ProductPricing` and `Product` each probably have a `TheStatus` enum with an `Enabled` member, so comparing against `(int)ProductPricing.TheStatus.Enabled` and `(int)Product.TheStatus.Enabled` says what is meant. The cast to int is needed because the columns are compared as integers.

The risk in that swap is a silent change to which rows match. Before I rely on it, I have to confirm that `Enabled` really has the value 0 in both enums. If either has a different underlying value, every product would vanish from carts. I would rather check that than add a new constant. The enums are the single source of truth, and mirroring them with a local value would let the two drift apart.

In the branch that loads a logged-in user's saved cart, the record is called `a`. It feeds six local variables and seven cookies, so a name like `cartTemp` makes that block much easier to follow. In the same place, `salesType` and `shopId` are filled through `Convert.ToInt32(a.SalesType)` and `Convert.ToInt32(a.ShopId)`. If those properties are plain `int`, the conversion does nothing and direct assignment is clearer. If they are nullable, `Convert.ToInt32` turns null into 0, and direct assignment either fails to compile or changes the meaning. I still need to check those property types before I drop the calls. The same applies to `(int)shop.DiscountFactor.ShopFactorDiscountId` passed to `FDiscountFactorAgain`. Dropping the cast is only correct if the property is already a non-nullable `int` matching the parameter. With a nullable, the cast would throw on null, so removing it must not hide a null case that used to surface.

In the price calculation, `pricingInt` holds either `Pricing` or `PricingColleague`, depending on whether the buyer is a colleague. The value is then passed to `_discountService.ProductDetailsTotalLong` together with the quantity. Calling it `unitPrice` matches what it is and sets it apart from `totalPrice` next to it. It is a local rename with no effect on the arithmetic.

This fits the same cleanup happening in the discount and shipping services. There, names like `IsDisCountCodeOld`, `resulValue` and `date1` are getting proper names. A temporary for a percentage amount is being inlined, where the old code ran it through `Convert.ToInt64`. Temporary `discountUser` objects are being returned directly. The cart file should read in the same style. I am leaving the duplicated null check on `productPricingDbF` and the shop-settings lookups alone, because changing them would go beyond a pure readability pass.

Tests should fix the behaviour, not the names. An enabled, visible pricing row on an enabled, visible product must still be accepted into the cart. Rows where either the pricing or the product has a non-enabled status must still be rejected. Restoring a cart from `CartTemp` must give the same sales type, shop id and cookie values as before. For both a colleague and a regular buyer, with a product discount applied, the computed totals must be unchanged. If `ShopFactorDiscountId` can ever be null, a case covering that shows whether the cast removal is sound.